When the named pipe server starts, the log entries are misleading. The "About to start named pipe server" message is written only after the server has already started, and both it and the startup error are tagged with the wrong method names. Logs should reflect what actually happens in Start.

In the start method, the code wires up the ClientConnected, MessageReceived and Disconnected handlers and then calls server.Start(). Only after that does it log "About to start named pipe server", and it tags that entry with nameof(SendMessage). The catch block logs "Error while starting named pipe server" under nameof(Execute). The result is that a message saying the server is about to start arrives after the start. If Start throws, the "about to start" line is never written, and the error is attributed to a method that had nothing to do with it. Both look like copy-paste slips.

The fix is small. I move the info log so it runs before server.Start(), and I use nameof(Start) for both the info and the error entries. I'm keeping the existing log message text and the DateTime.Now argument as they are. A test with a server whose Start throws should check that the info entry is logged first and that the error entry carries Start as its method name.